The data source page of the profiler ribbon has groups for the frame buffer, frame data, processing, statistics, logging and Ultracal. It has no way to choose which beam-width basis the engine uses, and no way to see the camera's partitions. Users need both groups on the page so they can pick a basis and review the partitions without leaving the ribbon.

Today ProfilerRibbonLoader builds the data source page's groups through pb.BuildGroup, each with a sort order, a caption and a template. Ultracal is the last group, at sort order 15, using ClientProfilingUITemplates.Ultracal. There is no group for beam-width bases or for partitions. The view models for them now exist: BeamWidthBasesViewModel wraps the basis configurer factory, and PartitionsViewModel tracks the partitions controller. Their templates are exposed in ProfilerUITemplates, so this loader only has to register them. I am adding a group for each after Ultracal, at sort orders 16 and 17, captioned "Beam Width" and "Partitions". They use ProfilerUITemplates, which needs the Fenreria.Profiler.UI.Templates using. The class summary also has to list the two new groups.

BuildGroup probably resolves the view model through dependency injection. That means IBasisConfigurerFactory and IPartitionsController must be registered, and I still need to check that. A test should confirm that the data source page holds both groups with the right keys, captions, templates and sort order, and that they come after Ultracal.